When the context's metadata provider is replaced, the old provider keeps calling back into the context after it connects, so stale providers still act on it. Also, assigning a syntax provider does not run the context's own syntax-provider-changed handling before notifying listeners.

Today SetMetadataProvider attaches fMetadataProvider_AfterConnect to the new provider but never detaches it from the old one. Its own doc comment admits this. Any earlier provider that connects later still runs the handler against this context. The cleanest fix is to unsubscribe from the current provider before overwriting fMetadataProvider. I can remove with a fresh new EventHandler(fMetadataProvider_AfterConnect), because delegates with the same target and method compare equal. I need a null guard for the first assignment. The existing fMetadataProvider != value check already skips reassigning the same instance, which avoids a detach and reattach. The doc comment has to be rewritten to describe the corrected behaviour.

Separately, the syntax provider setter assigns fSyntaxProvider and calls NotifySyntaxProviderChanged inside a try/finally. I'll call DoSyntaxProviderChanged(this) right after the assignment, so the context's own handling runs before outside listeners are notified. I still need to check what DoSyntaxProviderChanged does and whether it might re-enter the setter.

A test should replace provider A with B and then connect A, asserting the handler does not fire. Connecting B should fire it once. It should also assert that DoSyntaxProviderChanged's effect is visible when listeners are notified.